The horizontal clamping code in CameraFollow has misleadingly named locals. The nearest hit among the left-side rays is called "low", and the nearest hit among the right-side rays is called "up". That reads as if it concerns the vertical axis. This makes the X-bounds logic confusing to read and easy to break when the Y section is edited. Rename them so each name says which side it belongs to. Behaviour must not change.

In the X branch, the code picks the nearest of lowLeftHitX and upLeftHitX, taking the shorter distance when both rays hit and otherwise whichever one hit. It stores that in currLowHitX and uses it to set minXandY.x. The right side does the same into currUpHitX for maxXandY.x. The logic is fine. The names are the problem. "Low" and "Up" describe the vertical position of the rays, and each of these variables already merges the lower and upper ray. The word that actually tells them apart is left versus right. Right below this sits the Y section, which probably has its own low/up naming, so these names invite mix-ups.

I'll rename them to currLeftHitX and currRightHitX and update their single use in each minXandY.x and maxXandY.x expression. It's a pure rename. The selection ternaries, the skinWidth subtraction and the rayLenght fallback when neither ray hits all stay exactly as they are. Both variables are locals inside this else branch, so nothing outside needs to change. The existing rayLenght misspelling belongs to a field or variable defined elsewhere, so I leave it alone. To check, the camera's X clamping should behave identically with a wall on the left, a wall on the right, and no walls.